The WPF app's table of default output encodings per device type no longer compiles. It names device types that the shared DeviceType enum does not define. It should cover the Belnodor RS2-family and alpha models the enum actually has, so the app builds and every supported device gets a sensible default.

The working dictionary in the WPF code seeds a default Encoding for each DeviceType, and later entries overwrite these defaults. Four of its keys, AST16_32, Mock, RS2P and RS2S, are not members of Spruce.DataLayer.DeviceType. That enum is RS2, RS300, RS800, SN1027, ALPHA310, ALPHA516, ALPHA830 and UnknownCom, plus the new Wave, wAVE_Plus, eRad, Corentium3 and Corentium6. The parser, protocol factory, mocks and website API are also moving to these names, and the protocol factory groups ALPHA310, ALPHA516, ALPHA830 and RS2 under the RS2 protocol. So I replace the four stale keys with exactly those four RS2-family members, all at UTF8. RS300 stays Unicode, and RS800 and SN1027 stay UTF8.

I am not adding defaults for UnknownCom or the new Wave and Corentium types. Nothing here says what encoding they use, and I am leaving their handling as it is. The mock settings pair SN1027 with Unicode and RS300 with UTF8, the opposite of this table. That difference probably deserves a separate look. A test should check that each type the protocol factory handles has an entry here, and that RS300 resolves to Unicode.